Opening the help context menu on a form when no control has focus crashes with a NullReferenceException, because the handler reads the Tag of the active control. When nothing is focused, the help handlers should do nothing quietly instead of throwing. The same fix is needed across the forms that share this help pattern.

Each of the two help handlers here opens with a check on `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` before looking up a help name. `ActiveControl` is null when no child control has focus, for example when a form has just opened or focus has moved off the form's controls. In that case the first member access throws before any Tag logic runs. The smallest fix is to test `ActiveControl` for null first and let `&&` short-circuit. The handler then skips the block and keeps `tmpVal` empty, which matches what happens today when neither Tag is set.

I guard inside the existing condition rather than returning early. That keeps the present structure and is easy to repeat in the many sibling handlers, some of which are written as negated early returns and need `||` with `== null` instead. `Parent` could in principle also be null, and I leave that alone. A test should open the help context menu with no focused control and check that nothing is thrown and no help is shown.